The controllers under Controllers.Common no longer resolve their localized strings by the bare name `Localization`. Access-denied errors, validation messages and page headings need to point unambiguously at the resource strings again, with the same text as before. The endpoint that reports a person's non-reported hours for a day also has to keep working now that the calculation is no longer a method on the person object. Its JSON reply should be a plain object whose `nonReportedTime` property holds the formatted time, or an empty string when the hours come out negative.

Today these controllers use `Localization.AccessDenied` and similar short references, for example in the person detail actions and the ticket-account check. The unqualified name `Localization` probably now clashes with another type or namespace visible in this namespace, so it no longer binds to the resource class. Fully qualifying it as `Resources.Localization` is the least invasive fix. Adding a using alias would also work, but it would have to be repeated in every file that hits the clash. Explicit qualification reads clearly and matches what I'm doing in the sibling controllers: password/settings, person edit, signatures, and probably others I still need to check. Only the reference changes. The messages, the `HttpStatusCode.Forbidden` codes and the conditions that throw stay as they are.

The non-reported time action currently calls `person.NonReportedTimeHours(ignoreAct ?? 0, dayBegin, dayEnd)` on the person instance. That calculation now has to go through `tPerson.NonReportedTimeHours`, passing `person.iPersonId` ahead of the same arguments. I keep the day window unchanged: `dayEnd` stays `dayBegin.AddDays(1)`, and the `ignoreAct` default of 0 stays, so the result for a given person and day should not change.

The response shape changes too. Instead of wrapping the string in `rz<string>`, I return an anonymous object with a `nonReportedTime` property. A negative hour count still means "nothing to show" and yields an empty string. Otherwise the value is `WorkTimeCostModel.Format(TimeSpan.FromHours(nonReportedHours))`. Zero is not negative, so it still gets formatted rather than blanked. Whatever client script reads this reply has to be switched from the old wrapper's field to `nonReportedTime`. That script still needs a look, because a mismatch there fails silently rather than at compile time.

Tests should pin down a few things. A requester from another account still gets Forbidden with the access-denied text. The non-reported endpoint returns `nonReportedTime` as an empty string for negative hours and as formatted text for zero or positive hours. The value is computed for the right person id over exactly one day starting at `dayBegin`.